The enemy spawner is full of bare numbers. The lane count is a literal 5. The protection variants (joint, glass, cap, rotation) are tested with hex bit masks, and the protection pieces go into array slots 2, 1 and 0 with nothing to say which slot holds which piece. Only the gun bit already has a name. This makes the code hard to read and easy to break when the board size or the protection layout changes. Give these values names shared with the rest of the game, with no change to spawning or gameplay.

Right now the spawner picks a lane with Random.Range(0, 5). The upper bound is exclusive, so lanes 0 through 4 match the board height. Then it checks protectionVariant against 0x01, 0x02, 0x04 and 0x08. Bit 0x01 places the joint in protection[2], 0x02 places the glass in protection[1], and 0x04 places the cap in protection[0]. Bit 0x08 sets isRotating. The gun check already uses a named GUN mask. That mismatch is the cue: the other bits should get names in the same style, JOINT, GLASS, CAP and ROTATED, with the same values. The slot indices belong to the Illuminati class, which owns the protection array, so I name them there as PROTECT_JOINT, PROTECT_GLASS and PROTECT_CAP. Any code that later removes or checks protection pieces can then use the same names. That other code probably still indexes the array with literals and needs a look.

For the lane I use GameController.HEIGHT, the constant the meme grid now uses for its rows. Enemies and tiles then share one source for the board height. I could keep a local constant of 5 here, but that would let the spawner and the grid drift apart. The sorting order is still written as 5 - lane, and the comment still says 0..4. Both stay tied to a literal that happens to equal the height, so they are worth a look later.

This is meant to change no behaviour, so the checks should pin down that nothing moved. Each mask keeps its old value. Each prefab still lands in the same slot: joint in 2, glass in 1, cap in 0. Spawned lanes still cover exactly 0 up to HEIGHT minus one. The round-based unlocking of rotation and the gun also stays the same, since those bits keep their values.